The lore card classes have picked up misleading names and dead leftovers, and they make the code harder to read. In the Blood Sacrifice card's scoring, a list named for units "to heal" actually holds the units that are already at full health, which is the opposite of what the name says. The hurt and heal coroutines cast the spawned effect, store it, and then test it with an empty if block that does nothing. Similar stale variables and misleading names turn up in other lore cards. I want these names to say what the code means and the dead code gone, with no change in gameplay behaviour.

In CalculateBestScore, the loop over the current player's units adds each one whose CurrentHP equals MaxHP to a list called unitsToHeal. That list is used in two places. The first is a bail-out check that returns -1 when there is nothing to hurt or when every unit is at full health. The second is an Except that removes those units, leaving the damaged ones ordered by hex score as heal candidates. So the list is really the units that must not be healed. The comment above the Except already says so, but the variable name contradicts it. Renaming it to fullHealthUnits lines the name up with the comment. It also keeps unitsToHealEnum, the collection of real heal candidates, as the only collection called "to heal".

The coroutines for hurting and healing each create an effect through EffectFactory.Create and cast it with "as EffectBillboardText". They store the result in fx and then check fx against null inside an empty block. Nothing reads fx afterwards, so the cast and the check are dead. I'll call EffectFactory.Create and discard the return value. The spawn stays exactly as it was: same effect types, BloodSacrificeDamage and BloodSacrificeHeal, at the same positions. An option would be to keep the variable in case someone later wants to tweak the billboard text. I'd rather not keep scaffolding that suggests work that never happens. Anyone who needs the instance can capture it again.

The same clean-up applies to the other lore cards. EnchantedArrows, RuneBlade and Portal each assign a cast effect to a variable that is never read, so those calls become bare calls too. In EnchantedArrows and Portal, the variables holding the current player and GetActivatedUnits results are named localPlayer, localUnits and unitsThatCanRetreat. Those names are misleading: the player is the current player and the units are activated units. Portal even carries a comment apologising for the name, which can be reworded once the name is accurate. Plunder names its effect arrowFx although it spawns a Plunder effect. Assault casts t to IModifierTarget when calling ModifierCombatAddDieSymbol.Create, and that cast is probably redundant. I should confirm the element type converts implicitly before I drop it, so the same overload is still chosen. A silent null from the "as" cast would change behaviour.

Edge cases are few because none of this should change behaviour. EffectFactory.Create presumably has no side effects that depend on the cast. The "as" cast only produced a reference, so removing it does not stop the effect from spawning. The Plunder card's later GetComponent call stays untouched.

Tests should pin down that the Blood Sacrifice scoring still returns -1 when every unit is at full health or when there is nothing to hurt. They should also check that the heal target is still the damaged unit with the highest hex score. For the coroutines, a check that the damage and heal effects still spawn is enough.